The Movimientos form no longer builds now that the shared form controls sit under the Core.Forms namespace of the core library. Its detail-grid setup still refers to the capture grid column type by its old short path, which no longer resolves. The form should build again and set up its detail grid columns exactly as before: same count, alignments, formats, hidden and duplicate-check flags, and per-column menu behaviour. The form's own control setup should also run right after designer initialization, before the base class initializes its controls, so the form is fully prepared when it opens.

Right now the Movimientos constructor calls InitializeComponent, then MyBase.InicializaControles. Later, the grid setup builds a List of Controles.CaptureGrid.Columna, adds seven columns and passes them to ctrGridDetalle.InicializaColumnas. It then loops over the same list to build a menu entry for each column whose ShowInGrid is true. All of these references use the short Controles path, and so does the For Each loop variable.

The cause is the namespace. Judging from the other forms being edited alongside this one, the shared controls and templates are now reached through Core.Forms. Examples are Core.Forms.Controles.PasswordTextBoxX and Core.Forms.Templates.CatalogForm, and database enums go through Core.Database.Enumeraciones. A bare Controles prefix probably no longer binds to the capture grid, so every Columna construction, every AlineaciónColumnaEnum value and the loop variable's type fail to compile. I'll fully qualify each of them as Core.Forms.Controles.CaptureGrid.Columna. That matches how the sibling forms are being fixed, so the code base stays consistent.

The code suggests a shorter option: add an Imports or a namespace alias at the top of the file and leave the body untouched. That would hide which Controles is meant, though, and could clash with a project-local Controles namespace that the form may still use for its own types. I still need to check whether such a namespace exists. The explicit path is longer but unambiguous, and it matches the other forms, so I'll take it.

The second part is the constructor. I want UneControles to run right after InitializeComponent, before MyBase.InicializaControles. The point is that whatever UneControles links up is in place before the base initialization walks the controls. I'll put it on the same line as InitializeComponent with a colon. That keeps the designer call and its follow-up visibly paired, and InicializaControles stays where it was. I still need to look at what UneControles does and confirm that it exists and is reachable on this class. It probably attaches handlers or connects controls to one another. If it subscribes events, calling it a second time anywhere else would double them, so I should make sure it isn't also called from Load or from the base class.

Nothing else in the grid setup should change. The seven columns keep their empty Texto and Formato, and their alignments stay Derecha, Izquierda, Derecha, Izquierda, Izquierda, Derecha, Derecha. The third column keeps ShowInGrid False, the fourth keeps ChecarDuplicados, and the fifth keeps UseHostControl. CarpetaRegEdit is still built from ClaveAutorizada, so the saved layout per authorized key is unaffected. Because the hidden third column still has ShowInGrid False, it still gets no menu entry. Other forms that use the short Controles path probably need the same treatment, so I'll search the project for any left over.

A test should check that the form builds and can be constructed. It should then check that the detail grid ends up with the same seven columns, alignments and flags, and that the column menu has one entry per visible column, with none for the hidden one. A separate check should confirm that the work UneControles does is visible right after construction and is not performed twice.